When a proxy is configured, the embedded Gecko browser does not actually route traffic through it, because manual proxy mode is never switched on. Pages should go through the configured proxy server once its settings are applied. The file also has unused imports that should go.

Right now the proxy setup writes the value 1 to "network.proxy.ssl". It then logs "SSL proxy HABILITADO" and, a few lines later, writes configProxy.Servidor to the same "network.proxy.ssl" key. So the integer is thrown away at once, or probably clashes with the string type of that preference. Nothing ever sets "network.proxy.type". Gecko therefore stays in whatever proxy mode it was already in, and the host, port and credentials we fill in are ignored.

The minimal fix is to write 1, meaning manual configuration, to "network.proxy.type" instead. I leave the later assignment of the server to "network.proxy.ssl" as it is. The log text still says SSL, which is now slightly misleading, but I keep the message unchanged here.

Gecko.Cache and Gecko.Net are unused in this file, so I drop those usings, as other files in this cleanup do with theirs.

A test should confirm two things after configuration: "network.proxy.type" reads 1, and "network.proxy.ssl" holds the configured server string.